Calls into the event center currently have to cast every QEventType value to int: when registering or unregistering a handler, sending an event, or scheduling a timer event. The casts clutter every panel and data class. They also let any int through, including a MsgIdEnum value or a stray number, without the compiler noticing. The event center should accept QEventType values directly at every call site, starting with the hunt info panel. Registration, unregistration, sending and timed events must behave exactly as they do today.

The hunt info panel registers two handlers with QEventCenter, UpdateHuntInfo_Handler for EVENT_HUNT_UPDATE_INFO and ShowHuntStartUi_Handler for EVENT_HUNT_SHOW_START, and unregisters the same pair in UnregisterEvent. When the hunt starts, it sets IsTalkingToNpc, sends SendHundReq, removes "UI_HuntInfo" and then sends ClearNomalData. When the start view appears, it schedules HUNT_UI_TIME to call CloseCurrentUi once after 2.0 seconds. Every one of these calls casts the QEventType to int first, because the event center's entry points take an int id.

That int id is the problem. The cast says nothing that the enum doesn't already say. The same file also talks to QMessageService with (int)MsgIdEnum ids, so the two id spaces sit next to each other, and nothing stops a MsgIdEnum value or a bare number from reaching the event center. I want QEventCenter's register, unregister, send and timer methods to take a QEventType. Then each call site just passes the enum.

I could leave the casts alone or hide them in a small helper, but neither gives the compiler anything to check. I'll change the signatures on QEventCenter itself and keep the keying underneath as it is. Register and unregister must still map the same enum value to the same stored key, or unregisters stop matching and handlers leak. QMessageService is a separate service with its own ids, so I'm leaving its (int)MsgIdEnum calls as they are. I'll also keep the explicit Event_Handler delegate casts so overload resolution doesn't shift.

There are a few edge cases in the overloads. SendEvent is used both with and without a parameter, so both forms need a QEventType version. The timer call passes (object)null, which should resolve unambiguously, but I'll check that no two overloads compete for a null argument. If the int overloads stay during the migration, a literal 0 converts implicitly to the enum, which could pick an unexpected overload. That's a reason to remove the int versions once every caller is converted. Whether anything still relies on the int forms needs a look.

Every QEventCenter caller moves in the same change. That includes the voice recording handlers, the pet compose panel's register, unregister, send and timer calls, and the activity handlers that use new Event_Handler(...). Each of those should compile without the cast and behave as before. A test should confirm that a handler registered with a QEventType receives a matching SendEvent with and without a parameter. It should confirm that unregistering with the same enum stops delivery. It should also confirm that SendTimerHandlerEvent with a 2.0 delay and a count of 1 calls its handler exactly once. If the int overloads remain, registering with one form and sending with the other should reach the same handler.